Two helper methods in the cellular data form, the required-field check FaltaPreencher and the plan lookup PesquisaPlano, use local names that say nothing: "text", "num" and "plano2". A reader has to trace each variable to learn that one collects the list of missing fields, one holds the plan description from the database, and one is the matching combo index. Please give these locals meaningful Portuguese names that fit the rest of the form. Behaviour, messages and selection logic must stay exactly as they are now.

In FaltaPreencher the local "text" builds up the warning. For each empty field among txtCelular, txtImei and txtIccid, the method first checks whether the string is still empty. If it is, that field gets focus, so the first missing field is the one selected. It then appends a line such as " - Número GSM \n". If anything was collected, it calls Msg.Warning("Falta preencher : \n" + …) and returns whether the string is non-empty. So the variable really is the list of missing fields, and I'll call it "faltando", which reads naturally next to the message text. In PesquisaPlano, "text" holds the DESCRICAO returned by db.SQL, so "descricao" fits. "num" is the index picked in cbPlano, so "indice". "plano2" is the loop's cast clsPlano, and since there is no other plano in scope it can just be "plano".

This is purely a rename inside two method bodies. No signatures change, so nothing else in the project is affected. I'm deliberately not touching the logic, even though PesquisaPlano has quirks I could be tempted by. "indice" starts at 0, so if nothing matches, the first item is still selected. The guard "indice < cbPlano.Items.Count" is false only for an empty list, where indice stays 0 and SelectedIndex is not set. Changing either would alter behaviour, which is outside a readability task. I also leave the string-concatenated SQL as it is.

The names have to avoid clashing with anything in scope. "plano" must not shadow a field of the same name, and "descricao" and "indice" likewise. That still needs a quick look at the form's members before I settle on them. Existing behaviour is what tests should pin down. The focus goes to the first empty field, the warning text lists the missing fields in GSM, Imei, ICCID order, the return value is true only when something is missing, and PesquisaPlano selects the index whose Codigo and Descricao both match.